When previewing a list of items on the New package type, the download-resource decision is made separately for each item inside the loop. That can raise the "UpdateResource_DownTips" prompt more than once, or mix prompting with dressing. The list should be checked as a whole, with one prompt or one dressing pass.

Right now the preview method walks itemInfoList, and for every non-null entry that is not flagged m_bIsNew while CommonValue.s_PackageType is Package_Type.New, it builds the UpdateResource_DownTips content and calls TipsBoxMgr.ShowYesNoTipsBox with OnDownPackageCallBk. Because this sits inside the loop, several old items probably stack several yes/no boxes. The choice between prompting and dressing is also made per item instead of for the preview as a whole. I still need to check how the rest of the loop body handles the prompt and the dressing.

I'll split the work into a scan and then a decision. The scan records whether any non-null item exists and whether any of them needs the full package. After it, if there is at least one item, I prompt once when a download is needed and otherwise go on to the existing handling. Checking only the first item or breaking early would be fragile, because null entries can sit anywhere in the list. If every entry is null, the hasItem guard keeps the method from prompting or dressing. A test should use two old items on a New package and expect exactly one tips box. It should also check that an all-new list raises no prompt and that an all-null list does nothing.